The leaderboard panel is not recognized as an element of a menu screen, so when its screen is shown or closed it is left out of the show/close notifications the other screen elements receive. It should take part in those like the other elements, without changing how it builds its board.

Today LeaderboardController is a MonoBehaviour and an ILorvaRelObserver. Per its summary, it builds the board of simulated AI opponents at start and rebuilds it on each LeaderboardUpdated event received while enabled. It does not implement IMenuScreenElementBehaviour. Menu screen code probably finds its elements through that interface, so the leaderboard is skipped when its screen opens or closes. I still need to confirm how the screen code gathers and calls its elements.

I plan to add the interface and give OnShowMenuScreenElement and OnCloseMenuScreenElement empty bodies. The code suggests another option: rebuilding the board in the show callback. I am not taking it, because the controller already rebuilds at start and on LeaderboardUpdated, and another rebuild on show would likely duplicate that work and change behaviour. A test should check that the leaderboard is treated as a screen element, that showing and closing its screen calls both methods without error, and that the board's contents are the same as before.